A ward placed from the ward bag can end up inside a fog wall when a level shows fog of war. That spot is useless or invalid. Before the placement request goes to the battle, the target spot should be moved to the nearest point outside any fog wall. Other bags and levels without fog must behave exactly as they do now.

Today the request that uses a bag item checks that the hero is valid and alive. It then builds the body with bag, slot and the raw x and y. Those coordinates appear to be world x/z in hundredths. Nothing stops a ward's target from landing inside a fog wall. The combat strategy has no idea of walls; only the fog of war does, and only while a level shows it. So I give the strategy a nullable delegate, getPosNotInFogWallFunc. The fog system can set it while active and clear it afterwards. That keeps combat from depending on fog code. A static query on the fog side would not tell whether fog is currently shown.

In the request I only adjust when the bag equals the ward bag (5) and the delegate is non-null. I convert x/100 and y/100 to a Vector3 with y zero, pass it through, and scale x and z back by 100. The cast to int truncates, so a spot may shift by up to one hundredth. That is acceptable. The fog side still needs to register and unregister the delegate; I should check it is cleared on level exit so a stale one isn't called. Tests should check three things. A ward target inside a wall is moved out. Other bags keep their coordinates. With no delegate set, the coordinates pass through unchanged.